When an update's Run list contains an "Assembly" entry whose program has a `Main()` with no parameters, the updater fails to start it. It passes a one-element argument array to an entry point that takes none, so the invoke throws. Assemblies run in-process should start whether their `Main` takes `string[] args` or nothing. Updates often ship small helper programs written that way.

In-process assembly runs end in `assembly.EntryPoint.Invoke(..., parameters)`, where `parameters` is a one-slot array. It holds the argument array, or null when there are no arguments. Reflection requires the argument count to match the method signature. A parameterless `Main` therefore gets a parameter count mismatch, which probably lands in the surrounding catch instead of running the program. The fix is to check `EntryPoint.GetParameters().Length` and pass null when it is zero, otherwise the existing array. Setting `parameters[0]` to null does not help, because the array still has one element. Catching the mismatch and retrying would hide real failures. The empty-argument case already maps to null inside the array, and that behaviour remains for `Main(string[])`.

For the test, the fixture's `WriteProgram` needs an option that compiles a variant with `static void Main()` into a separate cached exe, so both kinds can coexist. The run test puts the parameterless program between the in-process lib and the file-launched app. It asserts the log order: in-process runs have finished by the time `Check` returns, and the file launch appears afterwards. The parameterless program should log only its name.